When one binding opens a second file, the second file's Source and MyOtherView tabs get added to the tab control the first file is already using. Each opened file or language snippet should get its own tab control. The first file's view must keep its two pages.

Right now CreateContentForFile and CreateContentForLanguage call the base method and then add a "Source" page and a "MyOtherView" page to the single tabControl field. A second call on the same binding adds two more pages to that same control, so the first window's view grows and the second window shares it. There is even a comment saying each call adds two more pages. The root cause is that the tab control lives on the binding instance, and base.Control probably does too. That means one binding can only own one content.

The least invasive fix is to check whether tabControl already has pages. If it does, I create a new TabbedControlExample and delegate the call to it, so every later content gets a fresh binding and a fresh tab control. Rebuilding the state per call would mean rethinking how the base class holds its control, so I'm avoiding that. I'll drop the now-wrong comment. A test should open a second file through the same binding and check two things: the first tab control still has exactly 2 pages, and the new control's Source page shows the second file's text.